In the image viewer window, the field that holds the grayed background window is called `oWindow`. That name says nothing about what the field is for, so readers have to trace its use to understand it. Give it a descriptive name without changing how the viewer behaves.

wndImageViewer keeps a Window field named oWindow. In the constructor it is set from Helper.GetGrayedWindowForBackground() and shown right away, then Topmost is set on the viewer. In the Closing handler the temporary image file at path is deleted if it still exists, and oWindow is closed if it is not null. The "o" prefix and the generic "Window" tell a reader nothing, even though the comment right above explains that this is the grayed background kept alive for the viewer's lifetime. Renaming the field to backgroundWindow makes the name match that comment.

This is a pure rename inside the class. The field is private by default and is probably referenced only in the constructor and the Closing handler, so those are the only places to update. The null check, the order of Show and Close, and the file deletion all stay exactly as they are. There is no new behavior to test. A build plus a quick check that the gray overlay still appears and goes away with the viewer is enough.